In the bookmark service, `CreateBookmark` and `EditBookmark` construct their return value as `Model.Bookmark`, while the method signatures declare the plain `Bookmark`. The two spellings of the same type add noise and make readers wonder whether two different types are involved. Use one consistent name.

Both methods declare `Task<Bookmark>` as their return type, but the object initializers write `new Model.Bookmark`. Since the unqualified `Bookmark` in the signatures compiles, the model namespace is probably already imported or otherwise resolvable in this file. The `Model.` prefix is then redundant, and it suggests a distinction that probably isn't there. I should still confirm there isn't a second `Bookmark` type (for example a view or entity class) that the short name could resolve to in some context. If there were, dropping the qualifier would quietly change which type gets built.

The fix is to use the short name in both object initializers so they match the signatures, rather than qualifying the signatures. The properties being set, such as `ReportId`, `ModifiedByUserId` and `DisplayName`, stay as they are. Behaviour should not change. If this compiles and the existing bookmark tests still see the same returned fields, that is enough verification.